The error handling for opening and switching the local/master database no longer builds. Its message-dialog calls use parameter names (`title:`, `cb:`) that the dialog API does not recognise. The lock-conflict branch refers to lock kinds (`Single`, `Shared`) that the application's lock types do not define. Please bring this handler in line with the current dialog and lock APIs so the project compiles again. Every failure path must still show the same message, caption and buttons as before. A lock conflict must still produce its specific message for each lock kind.

The handler wraps the database open in a long chain of catch blocks. Each one except the empty `CancelException` block reports through `MessageDialog.Show`. The error-type caption is passed as `title:` and, where buttons matter, the button set as `cb:`. The `InvalidDBVersionException` branch asks with OK/Cancel whether to fetch an updater. It then reports a network failure, a "versions already match" notice, or an installer load error, and it can ask Yes/No before installing. The `ApplicationLockException` branch switches on `e.LockType` to choose between `Form_LocalCache_message24` and `Form_LocalCache_message21`, then shows the chosen text.

The breakage has two causes. The dialog's named parameters do not match what this code passes. Elsewhere in the same IO layer the calls use other names, `caption:` and `buttonType:`, and those are being adjusted as well. The lock enum is the second cause. The migration code takes its locks with `IOWrite` and `IORead`, which are moving to `migrate_qdb` and `access_qdb`. There is probably no `Single` or `Shared` member for this switch to match.

For the dialog calls I could rename `title:` to `caption:` and `cb:` to `buttonType:`. Instead I pass the caption type and the button set by position, as the neighbouring IO handlers now do. That relies only on argument order: message, caption type, then buttons. This order is the same in every call here, so the handler no longer depends on what the parameters are named. The behaviour stays the same. Every call keeps its caption type (Error, Info or Comfirm). The calls that had explicit buttons keep OKCancel, YesNo or OK. The calls that had no buttons still pass none and fall back to the dialog's default.

For the lock mapping I follow how the migration code pairs its locks. The write lock held for the whole migration becomes `migrate_qdb`. The read lock becomes `access_qdb`. The old `Single` reads as the exclusive kind, so it maps to `migrate_qdb` with `Form_LocalCache_message24`. `Shared` maps to `access_qdb` with `Form_LocalCache_message21`. I have to make sure this does not swap the two messages, because the user-facing wording depends on it. The comment above the switch says the message otherwise comes from the exception text. So for any other lock kind, `message` keeps the value it had before the switch, and that path should still be checked.

The message texts need attention too. This code calls `Message.Form_LocalCache_*`, `Message.DB_AutoMigration_*` and `Message.ReadonlyFileAccessException`. These names have to resolve inside this partial class and not to the global `Renrano_.Message` helper that other handlers use. A nested message holder with exactly these members is needed. Each should return the key's resource text followed by the values it is given. `ReadonlyFileAccessException` should reuse the same read-only text the other IO handlers show. Other places in the layer also need a look: `Message(...)` calls in other handlers now have to name `Renrano_` explicitly, and there are the enum renames in the migration locks.

A test should pin down a few things. First, the project compiles. Second, each exception type produces its specific message with the expected caption type. The read-only and interrupt-moment paths should use only an OK button. Third, answering anything but OK to the version-mismatch prompt skips the updater lookup, and a null response from `Helper.GetUpdaters` shows the network error. Fourth, `migrate_qdb` yields message24 and `access_qdb` yields message21. Finally, the generic `Exception` branch still sends an error report after showing its dialog.